When the axe slash skill is used without the weapon axe reloading buff, any hit that deals damage crashes on a null reference. The slash needs to work whether or not that buff is present, and should count the melee hit toward it only when the buff exists.

At setup, RlSkill_AxeSlash calls TryGetBuffLogic for WeaponAxeReloading and stores the result in _weaponAxeReloadingBuff. That lookup can leave the field null, and the existing comment says so. Later, the hit callback calls GetHurt on the hurtbox and then, if hurtbox.ReceiveDamage is true, calls MeleeHit on Context._weaponAxeReloadingBuff with no null check. So any damaging hit while the buff is missing throws.

I could make the buff mandatory or abort setup when the lookup fails, but the comment already says the buff may be absent, and the slash itself does not depend on it. The smallest fix is to add a null check to the ReceiveDamage condition and update the comment to say MeleeHit runs only when the buff is present. GetHurt should still run unconditionally. A test should cover a damaging hit with no buff (no exception, damage still applied) and a damaging hit with the buff (MeleeHit called once).